Assigning null to a nullable property that is already null (MenuID, RoleID, IsShow) still raises change events and marks the entity as Changed. Also, copying an entity always gives back an Unchanged copy, whatever the source's state. Equal values, null included, should be a no-op, and copies should keep the source's state.

In the MenuID, RoleID and IsShow setters, the early-return guard currently also requires the current value to be non-null. So when both the current value and the incoming value are null, the guard fails and the setter carries on. It raises its events and flags the entity as Changed even though nothing changed. Comments next to MenuID and IsShow describe this as deliberate, but a null-over-null assignment is not a real edit. It probably leads to unneeded updates being persisted. Plain equality on nullable types already treats null == null as true, so dropping the extra non-null condition in all three setters is enough. I'll delete the comments along with it.

The copy method sets each property and then calls AcceptChanges so the copy starts Unchanged. That throws away the source's state. After AcceptChanges, I'll assign the source's state back to the copy so a copied Added or Changed entity stays that way.

Tests should check three things. Setting null over null leaves an Unchanged entity Unchanged and raises no events. Setting a different value still marks it Changed. A copy of a Changed or Added entity reports the same state as its source.